The test class's header comment and using block are out of date and untidy. The comment gives only ObjectFactory and the PlatformOverride setting as the reasons these tests share the ObjectFactory collection. It leaves out JALVOZO and does not say which other tests they share it with. The `using static` sits in the middle of the namespace imports. Readers should be able to see why the tests are serialised.

Today the summary says the class sets up ObjectFactory and the process-wide PlatformOverride setting, and that this is why it joins the ObjectFactory collection. That explanation is incomplete. JALVOZO is also process-wide state, and the collection exists so these tests don't run in parallel with the core_wrapper tests. A future maintainer who reads only the current wording might think moving the class out of the collection is harmless, as long as it stopped touching ObjectFactory. I'll reword the comment to name all three shared pieces of state and the core_wrapper tests. I'll keep the existing note that the SDK is created once, as Program.Main does, and that the tests run in source order with Shutdown last.

Separately, the `using static DorvoLor.Tests.PlatformStandIn` directive sits between Xunit and Xunit.Abstractions. I'll move it after the ordinary namespace imports and before the alias, which is the usual grouping. Nothing behavioural changes. The Collection and TestCaseOrderer attributes stay as they are, so no test needs adjusting. It's probably worth checking that the core_wrapper tests really are in the same collection, so the comment stays true.